The font serialization entry points, ReadParameters and WriteParameters among them, each demand a different concrete type for their record parameter: FontTable, CodePage, FontTables and others. They should all accept a common record type, so that callers that dispatch them uniformly can hand any record to any routine.

Right now ReadParameters and WriteParameters take a FontTable for their `table` argument. In the lines I'm working with, neither body touches `table`. ReadParameters fills the fields of `info` starting with Id1 through ServiceResolver, and WriteParameters writes Id1, Id2 and Id3 through FeatureFlags. The specific type is therefore a constraint with nothing behind it. Sibling routines have the same problem: CellSerializer.SerializeCell takes a CodePage and ZeroedStateInitializer.InitializeIndexTable takes a FontTables. That probably blocks any shared dispatch, such as a delegate table. I'll widen every one of these to ObjectRecord rather than add per-type overloads or wrappers, because one signature keeps the routines interchangeable.

I still need to confirm that FontTable, CodePage and FontTables derive from ObjectRecord, or that all callers now pass one. I also need to check whether any body I haven't read uses a member that only exists on the narrower type. The read and write field order must stay as it is, since the comment warns that changing it breaks existing data. A round-trip test should write a FontInfo, read it back, and confirm Id1 through Id3 match when the argument is a plain ObjectRecord.